The connection-manager polling thread loops forever, and the only way out is an exception. The application has no clean way to shut down device polling, for example on exit or on disconnect. The loop should end promptly and gracefully when the owner asks it to stop.

Today the worker loops on `while (true)`, and the comment before `Thread.Sleep(identificationInterval)` says the loop ends only through an exception. Each pass checks drivers only while not connected, works on identifying the device and fires `ConnectedDeviceChangedCallback` only when its enclosing condition holds, then sleeps. The caller therefore has to abort the thread or wait for an exception, which is abrupt and probably skips any orderly cleanup that follows the loop. I want the loop condition to read a stop signal on `parameter`. I'll use `parameter.StopEvent.WaitOne(0)`, which is non-blocking, so each pass checks the signal without adding delay.

Two things still need a look: `StopEvent` must exist on the parameter type, and whoever starts the thread must set it on shutdown. A stop request arriving during the sleep is only noticed after up to `identificationInterval`. Waiting on the event with that timeout, in place of `Thread.Sleep`, would react sooner, but I'll keep the sleep for now and update the comment to match. A test should set the event and assert that the thread exits within about one interval and that no callback fires after it stops.